Building lesson teacher assignments from timetable lessons mishandles Luxembourg accounting data. A lesson without this data fails, and a lesson with it shares its data object with the new assignment, so later edits can leak back into the timetable lesson. Each assignment should get its own independent data.

Inside the `ttLessons.ForEach` loop, `luxData` is built with `ttLesson.LuxembourgAccounting ?? new LuxembourgAccountingData(ttLesson.LuxembourgAccounting)`. The logic is inverted. When the lesson has accounting data, the null-coalescing operator returns that same instance, so the assignment probably ends up holding a reference shared with the source lesson. When the data is null, the copy constructor is called with null, which probably throws or produces a broken object, depending on how that constructor treats its argument.

I want the opposite behaviour. A null source should give a fresh `LuxembourgAccountingData()`, and a non-null source should go through the copy constructor, which I'm assuming makes a real copy. A ternary on `== null` says this directly. The fix stays in this one expression, but I still need to check that the parameterless constructor exists and gives sensible defaults. A test should cover a lesson with null accounting data, checking that no exception is thrown and defaults are used. It should also cover a lesson with data, checking that the assignment's instance is a different object with equal values.